The tests for ExecuteSPFill only exercise stored-procedure output parameters with plain ASCII values such as "42". When an output parameter holds accented text like an owner's name, its UTF-8 form has more bytes than characters. We want a test case that shows such a value survives the split between the parameter JSON and the result sets intact, with the result sets still read correctly after it.

The fake server in this test file builds a Params table with one row, "@Out" set to "42". It serializes the DataSet holding the table with JsonConvert, encodes it as UTF-8, and writes a four-byte length prefix taken from the byte array before the bytes themselves. Because every value is ASCII, the byte count and the character count are the same. A client that mixes the two, or slices the stream by string length, would still pass. I want the fake to return a value whose byte length is larger than its character length. Then any confusion between bytes and characters when the client separates the parameter JSON from the following result sets would show up.

Rather than adding a second fake server, I'll have the existing one look at request.Parameters["spName"] and answer "Zoë Brontë" when it is "spOwner", and "42" otherwise, with a comment explaining why. I'll turn the test into a Theory with cases for spGet/"42" and spOwner/"Zoë Brontë". Each case asserts that dsP's Params value equals the expected string and that ds still has two rows in the Owners table. That second check matters because an offset that is off by a few bytes would corrupt the result sets that follow, not just the parameter value. If the client currently miscounts, it will need a fix as well, which I still have to check.